The private helper that fills the padding combo boxes in the style designer is misspelled as "InititalizePaddingBox". This makes it harder to search for and looks sloppy. It should carry the correctly spelled name, and the designer's behaviour should stay exactly the same.

The method that sets up padding boxes divides `defaultIncrement` by `pageScale` and then calls `InititalizePaddingBox` four times: once each for `leftPaddingBox`, `topPaddingBox`, `rightPaddingBox` and `bottomPaddingBox`. The helper clears a `ComboBox`'s items and adds `Strings.DefaultString` before anything else. The only problem is the extra "t" in its name. Anyone searching for "Initialize" will miss it, and it is inconsistent with the usual naming.

I'll rename the helper to `InitializePaddingBox` and update the four call sites in the same method. The method is private, so no outside callers need changing. Still, I want to check the rest of the file for any other use of the old spelling, such as one reached through reflection or a string name, though that seems unlikely. No new test is needed. A compile check is enough, and any existing designer tests should still see the default entry added first.